Texts created for a dialog, such as the restart prompt on the pause panel, never stop listening for language changes after the dialog closes. They stay alive and keep updating, and listeners pile up each time the prompt is shown. Texts that nothing references should go away and stop listening.

Right now the DynamicLocalizedText constructor subscribes its own UpdateTranslation to the static Lean.LeanLocalization.OnLocalizationChanged event, and only the finalizer unsubscribes. The static event holds a strong reference to the instance through that delegate, so the object never becomes unreachable and the finalizer never runs. The cleanup can never happen. Making the type IDisposable would mean finding every caller and disposing at the right moment. I would rather keep the finalizer and break the cycle. The subscribed delegate should capture only a WeakReference to the text and forward to UpdateTranslation if the target is still alive. I store that delegate in a field so the finalizer removes the exact same instance it added. After collection and before finalization, the lambda can fire and find no target, which is harmless.

A test should open the restart prompt from the pause panel and dismiss it. It should then force GC and wait for pending finalizers, reading the invocation list of the non-public static OnLocalizationChanged through reflection. The listener count should be the same as before the prompt was shown.